The magic numbers scattered through the game code need cleaning up. Player skill counts, club roster size, UI canvas plane distance and tick-to-millisecond conversions are hard-coded as bare literals such as 6, 11, 10 and 10000. Their meaning is unclear and they are easy to get out of sync. Each value should come from a named, shared source so intent is obvious and changes happen in one place.

In the NP popup eligibility check, two TimeSpan values from NPPopupSubCH, MinCalendarTimePlayedSinceRefusal and MinCalendarTimePlayed, are turned into milliseconds by dividing Ticks by the literal 10000. The results are then compared against DorrobexDate.NowLong differences involving LastimeNPPopupShown and InstallDate. Those stored values are probably in milliseconds, but that is inferred from the divisor, not checked. The literal is correct, since a tick is 100ns, but a reader has to know that.

The framework already provides TimeSpan.TicksPerMillisecond. It has the same value, so behaviour does not change, and it states the intent. I'll use it here rather than add a project constant. I considered TotalMilliseconds, but it returns a double and would change the arithmetic and its truncation, so the integer division stays as it is. The other files in this sweep replace 6 and 11 with SpecificGlobals entries and 10 with a GenericGlobals entry. Those need the Assets.LorriTra.Addons.Scripts using, but this file needs nothing new. A test should check that the popup-eligibility result stays the same on both sides of each threshold.